After connecting to a unit, its auto-power settings are never read, so the app shows defaults rather than what the device actually holds. The network relink action in the UI does nothing. Initial system-settings loading also waits on a firmware-update reply that never arrives, so it probably never counts as finished. Connecting should load the auto-power settings, relink should reconnect the unit, and system initialisation should complete.

When a unit connects, the code reads layout settings if needed and sends GET_MACHINE_STATUS before starting the keep-alive loop, but it never calls GetAutoPowerSettings. I call it right after the machine-status request so the auto-power values come back with the other initial state. The UI command switch handles DISCONNECT but has no case for RELINK_NETWORK, so that request falls through. The simplest relink is ConnectUnit(false) then ConnectUnit(true). That reuses the existing teardown and connect paths, including cancelling and recreating m_ctsDetecting, so no separate reconnect routine is needed. I still need to check that ConnectUnit(false) fully releases the transport before the reconnect starts.

GetSystemSettings loops from GET_MODEL_NAME through UPDATE_FW inclusive and marks each command as expected under INIT_STATUS.SYSTEM_CHECKSUM. No reply ever records UPDATE_FW, so its bit is probably never cleared and the checksum probably never completes. Making the upper bound exclusive drops only that command. Tests should check three things: system-settings initialisation completes after the real replies, a relink leaves exactly one active connection, and auto-power values are filled in after connecting.